Code that asks whether a player is currently up and playing uses a different state name in almost every place: Active, Alive, InParty, Human, InRange, RunRules.State.Up. These should all agree on one run-player state. Then the hint timing, revive prompt, creature targeting, growth, Logan and trade checks all read the same meaning and stay consistent.

In this UI file, the quiet-moment hint check treats the local player as busy whenever `mine.State != RunPlayerState.Active`. The revive offer is shown only when `me.State == RunPlayerState.Active`. Other files test the same idea against `LifeState.Alive`, `PlayerState.Alive`, `NetPlayerState.Alive`, `PartyState.InParty`, `PlayerState.Human`, `RunPlayerState.InRange` and `RunRules.State.Up`. That is several names for "this player is up". It probably means the enum behind `NetPlayer.State` has drifted, and these call sites no longer agree with it. I'm settling on `RunPlayerState.Up`, since the server-side rules already speak of players being up. I'll switch every check to that value instead of keeping aliases.

The logic stays the same. Busy still means "not up". Revive still needs the local player up and another player `Downed` and not `WornByMimic`. Downed players still count as company in the Logan check. I still need to confirm that the enum actually defines `Up` and `Downed`, and that none of the old values meant something narrower than "up", such as InRange. A test should pin that a downed local player suppresses the revive prompt and counts as busy.